Creating a 2D texture from a bitmap takes a loose set of flags. One of them, forReader, has an unclear meaning. Another, forceSolidBlend, is really about alpha handling but is named after blending. Callers that draw bitmaps on the workspace need to say directly whether mipmaps are built and whether the pixels get premultiplied alpha. That keeps the uploaded texture matching how it is later drawn, and makes call sites readable.

Today DrawBitmapAligned calls renderContext.CreateTexture2D with flipY: true, passes solidBlend positionally into what is probably a forceSolidBlend slot, and adds repeat: true and forReader: true. The image-drawing path that pushes a SolidCustom blend state passes forceSolidBlend: true in the same way. The intent is spread across flags whose names describe the caller's situation rather than what happens to the texture. I take "solid blend" to mean the pixels should not be premultiplied. I take "forReader" to probably mean a plain texture with no mipmaps, but I still need to check that against the current CreateTexture2D body before I rely on it. I am reshaping the parameters into mipmaps, repeat, premultiply and flipY, and each caller states these outright.

DrawBitmapAligned becomes mipmaps: false with premultiply: !solidBlend. The SolidCustom path becomes premultiply: false. Filtering, repeat: true and flipY: true stay as they are. The later draw calls still pass forceSolidBlend: true to DrawTextureAligned and flipY: true to DrawTexture, so only the upload changes, not the draw. Every other CreateTexture2D call site in the project, and every render-context implementation, has to move to the new signature with the same mapping. Tests should pin three things. A non-solid bitmap comes out premultiplied. A solid one keeps its raw RGBA. Neither path generates mipmaps.